The level select screen sets the grid positions for its eight level buttons inconsistently. The first two buttons get a two-component vector, but the other six get a three-component vector that is then converted into the field. The layout works, but the mix is confusing and adds implicit conversions. All eight buttons should be set the same way, with the same resulting grid layout, as part of a broader cleanup of redundant code.

In the setup of ScreenLevelSelect, each entry in buttonLevels gets its LevelButton's gridPosition set. Indices 0 and 1 use new Vector2, and indices 2 through 7 use new Vector3 with the same x,y pairs. Because the first two assign Vector2 directly, gridPosition is probably a Vector2, so the Vector3 values are silently cut down to x and y. The results are (2,0), (3,0), (0,1), (1,1), (2,1) and (3,1), which match the intent, so behaviour does not change. The problem is only readability and a wasted conversion. The other cleanups in this pass, such as dropping needless locals and casts, are the same kind of tidying.

The fix is to build a Vector2 for all six, keeping the coordinates exactly as they are. I could rewrite the block as a loop that computes i % 4 and i / 4, but keeping the explicit assignments makes this a trivial type fix rather than a logic change. I still need to check that gridPosition is really declared as Vector2. A test or quick check should confirm the four-by-two layout and that the originalScale capture is unaffected.